The bootloader communication class is cluttered with casts that convert values to the type they already have. The received byte count taken from the transfer state is cast to int in several write and info routines, and the MCU model enum values are cast to their own enum type. These casts add noise, probably raise redundant-cast hints in the IDE, and suggest a type conversion that isn't happening. I want these spots cleaned up so the code reads plainly. Behaviour, including the bootloader info parsing and the page write flow, must stay exactly the same.

Right now, each routine that talks to the bootloader follows the same pattern. It calls TransferData, then reads oERRComState.AffectedDataBytesOrElements into an int, either recv_bytes or iRcvdDataCnt, with an explicit (int) cast in front. This happens in the bootloader info request and its resend branch, and in the reset vector write, the single page write, the paged write loop, the app header write and the ready check. In the info parsing, the processor version built from bytes 2 and 3 of the reply is compared against "0.0.0" and "0.1.0", and the result is stored as (EMCUModel)EMCUModel.RENESAS21257, RENESAS21258 or UNKNOWN. In every one of these cases the cast targets the type the expression already has.

These casts aren't a defect in behaviour, but they are misleading. A reader seeing (int) on AffectedDataBytesOrElements will reasonably assume the property is some wider or unsigned type and that a narrowing conversion is taking place. They may then go looking for overflow handling that isn't needed. The enum casts are even more obviously redundant, since an enum member is already of its enum type. Removing them makes the real type flow visible.

I'm dropping the casts rather than changing the local variables to var or widening their types. The locals are meant to be ints holding a byte count that is compared against expected reply lengths, so keeping them explicitly typed as int is clearer. Suppressing the redundant-cast hint would leave the misleading code in place, so I won't do that either. I'm also not touching the surrounding logic: the resend condition, the Version comparisons built from string concatenation, and the IsError early returns all stay as they are. This is purely a readability cleanup, and mixing in logic changes would make it harder to review.

The key thing to confirm is the declared type of AffectedDataBytesOrElements. The (int) cast can only be dropped without other changes if the property already yields int, or something that converts implicitly to int. If it were long, uint or ulong, removing the cast would break the build. Since nothing else needs to change alongside this, I expect it is int, but I'll check the declaration before relying on that. Likewise, recv_bytes is declared earlier in the info routine and should be an int. The MCUModel property on oBootloaderInfo presumably is EMCUModel, so assigning the members directly is fine.

No other files should need edits. I'll still search this class for any remaining self-casts on the same property so the pattern isn't left half cleaned. The places I know of are the info request, the reset vector write, the page writes, the app header write and the ready command.

On testing: since the compiled semantics are identical, the main check is that the project builds cleanly. Existing tests around the bootloader info response and the write routines should also pass unchanged. If coverage is thin, a useful test would feed a canned info reply through the parsing path. It would assert that processor bytes 0/0 map to RENESAS21257, 0/1 to RENESAS21258, and anything else to UNKNOWN. It would also check that the received count from the transfer state flows through to the length checks unchanged.